Several things go wrong in levels today. In a release build, pressing E or F still forces a win or a loss, which players should never be able to do. If a timed wave is cleared before its clock runs out, the follow-up wave schedule can fire twice and skip or pile up waves. A level file naming a prefab the game lacks makes the level fail from start to end instead of simply skipping that element. Candy that blinked away and later comes back from the pool stays faded. Each of these needs fixing and covering by tests.

Today the game manager's Update calls EndGame(true) on E and EndGame(false) on F with no build check, so the shortcuts work in shipped builds. Gating both on Debug.isDebugBuild keeps them for development and drops them for release. I prefer this over deleting the keys, because the level tests lean on E to reach the complete screen. The first test turns off the test host's DebugBuild switch, presses E and F during wave 1, waits, and checks that the game is not over and that neither end panel shows.

In the wave manager, TrySpawnNextWave schedules SpawnNextWave 4 seconds after both the hero and enemy lists empty. A timed wave may already have an Invoke pending for the next wave or its spawn, and nothing drops it, so clearing a timed wave early leaves two schedules. The second one advances the waves again. Calling CancelInvoke before the new Invoke leaves only one schedule. A per-wave flag would also work, but it spreads state around. The cost is that CancelInvoke drops every pending Invoke on the wave manager, so I still need to check that nothing else invoked on it has to survive a wave change. The test makes wave 0 timed with a delay of 12, kills its one enemy, and expects wave 2 within 8 seconds. It then waits 8 more and expects the game not over and enemies still alive, so no stale schedule has pushed things on.

A wave element whose prefabPath names nothing ends up with a null prefab. Pool setup passes it straight to PoolManager.InitializePoolAndIntancesForPrefab, and GetTotalGhostCount and the treasure total both dereference prefab. The summary even says these totals, unlike GetTotalEnemyCount, do not skip null prefabs. I make all three skip null elements the way the enemy count already does, and update the comment. The skip is silent, not a logged error. The test adds such an element to level 1, plays through the menu, forces a win with E, and requires the complete panel with "treasureLabel: 0%" and an error count of zero. The ErrorCount check is what pins down that nothing complains along the way.

The candy problem is probably in how a collectable fades out: its Billboard alpha is lowered while it blinks and shrinks away, and it is not restored when the pool hands the object out again. That code lives in the collectable and billboard side, which still needs a look to find where the reset belongs. Resetting on reuse seems better than resetting on despawn, since anything that changes the fade later would otherwise also have to remember the reset.

For the candy test, I record wave 1's spawned collectables and kill its enemy so they blink away. I wait for wave 2, kill one of its enemies so it drops candy from the same pool, and after 0.6 seconds I check that every first-wave collectable active again has billboard alpha 1. The test asserts that at least one comes back, so it cannot pass vacuously.